Three device-configuration problems need fixing. The IMEI reported while polling is pushed into the form from a background thread. The device object keeps the raw IMEI rather than the one the form shows. A verify-only read that returns no data or fails leaves the form stuck in verify mode, so the next normal read is never applied. Reads and the displayed IMEI should stay consistent and reliable.

In the polling loop, once I find the IMEI marker and cut out the value, I call UpdateValueIMEI directly. The comment there admits this runs on the polling thread, not the UI thread, so the text box is touched off-thread. I'll hand the call to the form with BeginInvoke instead of Invoke, so the polling thread doesn't block on the UI. The local imei string is captured by the delegate and not reused, so that is fine. In the read-result path, UpdateValueIMEI fills rennorio_imei_textBox and the loop then stores every pair on current_device. For the imei key I'll store the text box value so the device matches what the user sees. That text probably differs from the raw value after UpdateValueIMEI handles it, and that still needs a check.

In backgroundWorker1_RunWorkerCompleted, isVerifyOnly is cleared only inside the verify branch. If e.Result is null and the cast or access throws into the empty catch, or the data is empty, the flag stays set. The next ordinary read is then verified instead of shown. I'll copy the flag into a local and clear it first, before anything can throw, then branch on the copy. A test should pin down that an empty or failed verify read followed by a normal read applies the values to the form.